Reading or writing a single typed value (an int, a float, a small struct) at an offset in this storage means converting it to and from a byte array by hand each time. I want to read and write such values directly, with the same byte layout the rest of the framework uses.

The class only works in raw bytes today. There is Read(nOffset, anData, nDataLen), Write(nOffset, anData, nDataLen, bWriteMedia), and a convenience Write overload that always passes true for bWriteMedia. Every caller that stores a number does its own conversion. I am adding generic Read and Write overloads that only convert, through TclTools.NativeToByteArray and ByteArrayToNative<Type>, and then call the byte-array versions. That keeps the offset handling and the media commit in one place. It also gives the same memory-order layout that TclDataTransferData's SetVariable and GetVariable use, instead of calling BitConverter here. For Read, the buffer size comes from converting the current rtData, so the value passed in only sets the length. The generic Write takes bWriteMedia explicitly, matching the byte-array Write.

One case needs a decision. rtData is assigned from the buffer even when the underlying Read fails. I still need to check what that buffer holds on failure and make the caller-visible result sensible. Tests should pin down a few things. A uint written at offset 0 must occupy bytes 0 to 3 in memory order. Int, float, double and a simple struct must each survive a write and a read back unchanged. The return value and bWriteMedia must pass through unchanged.